The gallery's data-access class is one long file that mixes every table's reads and writes. The viewer-thumbnail operations are scattered through it: fetching thumbs for a gallery or for nested categories, inserting viewer thumb data, and deleting thumb data. These should be grouped on their own so the thumbnail area can be found and worked on in one place. No caller should need to change.

DataAcess is a static class that holds every gallery data operation, and most of them still throw NotImplementedException. The four thumbnail methods are split up. GetThumbsDataForNestedCats sits near GetNumberOfGalleries. GetThumbs, InsertViewerThumbData and DeleteThumbsData sit after GetnewsSocialSecurityGroupsByUserAndGalleryID. That makes the thumbnail work hard to follow and easy to miss once it gets implemented.

I'll mark DataAcess as partial. Then I'll move the four methods, unchanged, into a second file that declares the same partial class in the same namespace. Callers keep using DataAcess.GetThumbs and the other names, so nothing outside needs to change. A separate static helper class would be the other option, but it would force call-site edits and a second copy of ConnectionString. Every part must say partial, or the build breaks. The new file uses Mono.Data.Sqlite, so the project file probably needs to list it if it doesn't compile by wildcard. This is a straight move. I'd check that the solution still builds and that each method is defined only once. The behavior stays NotImplementedException for now.